A small readability cleanup in the AreaTrigger script. Where a conversation global variable is turned into the bVariable flag, the code wraps a comparison in a redundant true/false ternary. The gizmo drawing also stores its transform matrix in a temporary it doesn't need. Both should read more directly, with behaviour unchanged.

In two places, the check before the trigger runs and FireSignal, the code loops over ConversationManager.get.globalVariables. When a key matches variable.ToLower(), it sets bVariable from a float using "== 0 ? false : true". That is just the inequality "!= 0" written the long way. Using the plain comparison reads more clearly and keeps the existing comment true: a nonzero value counts as true, and a missing key leaves bVariable as it was. The float cast stays, so a non-float value would still throw exactly as it does now. NaN also behaves the same, because NaN == 0 is false and NaN != 0 is true, so both forms give true.

In the gizmo drawing, the Matrix4x4.TRS result goes into a local named temp that is used only once to set Gizmos.matrix. I'll assign it directly. Nothing else depends on these lines, and no callers change. A test only needs to confirm that 0 gives false and nonzero values, including negatives, give true.